The branch-spawning loop in the tree constructor is hard to read. The spawned branch's GameObject sits in a variable called b1, which looks like a loop counter or a sibling of the other loop indices (b, j). The outward push after rotation also goes through a throwaway temporary named a. Anyone tuning branch placement has to decode these names before they can follow the code. The variables should have descriptive names and the temporary should go. Tree generation must behave exactly as before: same positions, rotations, scales, parenting and properties.

Right now each branch iteration picks one of three branch names at random and creates an Item through Item.CreateItem. It then keeps that item's gameObject in b1. It adds b1 to branchList and places it relative to the trunk, or at the leafspawner child if one exists. Next it sets eulerAngles to spread branches evenly around the trunk with up to 20 degrees of jitter, applies two more Rotate calls, and scales it by a random factor. It then moves it 1.35 local units along its left axis by computing TransformPoint into a, assigning that back to position, and parenting it under the trunk. Nothing here is wrong. The names just hide what is going on: b1 sits right next to the loop variables b and j, and a tells you nothing.

I'll rename b1 to branchObject everywhere it is used, and fold the temporary into a single assignment of position from TransformPoint. Folding is safe because the right-hand side is evaluated before the assignment, so the point is still computed from the transform's state after the rotations and scale. That is the same ordering as before. I'm leaving bi, ipm, extrarot and the offset variables alone. They are either clear enough or are shared with surrounding code I'm not touching. I'm also keeping the comments, since they still describe the behaviour accurately.

This is a pure rename, so no call sites outside the method are affected. The compiler will catch any missed reference to b1. The other files getting similar clean-up are independent. For verification, a test or manual check should generate a tree with a fixed random seed and compare the branch transforms (world position, eulerAngles, localScale, parent) against the output before the change. The branchList contents should match too. I'd include a trunk that has a leafspawner and one that does not, so both placement paths are covered.